The sales journal only shows the subtotal in one currency, so staff and customers cannot see what a sale comes to in the other currency the till accepts. The journal should label the subtotal with the base currency symbol. Where an other-currency media with an exchange rate is set up, it should also show an alternative subtotal in that currency. That display should refresh when the rate of that media changes, and hide when there is no usable rate.

I need a routine on cEposEngine that configures m_ObjJournal's currency display. I'll follow the same pattern as SafeInitPlan and the status bar helpers: bail if the control is Nothing, marshal onto its thread with Invoke when InvokeRequired, and pass any exception to DoAssert. From the Medias table I'll take the first row with OtherCurrency = 1, ordered by MediaNo, and read it into a cMediaRec. I'll close the recordset whether or not it opened. The journal gets CurrencySymbolFormatted as SubTotalCurrencyString. If the media exists and m_dExchRate > 0, it also gets AltSubTotalCurrencyString, AltSubTotalExchRate and ShowAltSubTotal = True. Otherwise ShowAltSubTotal is set False, so a zero or negative rate hides the alternative subtotal instead of showing a nonsense figure.

One parameter, lMediaNo, covers both jobs. A value of zero or less means full initialisation. A positive value means a media rate changed. In that case I only redo the setup when that media is the first other-currency media, and I skip it when there is none. This stops a change to some unrelated media from touching the journal. Callers still need checking: startup should pass 0, and the media-update path should pass the media number. Tests should cover no other-currency media, a zero rate, a positive rate, and an update for a non-matching media number.